The PLU, Store, Config and Report screens each carry their own copy of the code that puts their entry in the main menu bar and opens their screen in the main panel. The copies have drifted apart. The PLU screen is opened without the settings the Store and Config screens apply: it is not made a non-top-level, borderless, docked child, it is not tagged with its menu code, and it shows no loading dialog. I want all of these screens to open and register their menu entries in one consistent way. Each screen should keep only its own button states.

Each screen's partial of frmMain does the same two jobs. The Add…MenuEntry method scans menuMain.Items for an item whose int Tag equals the menu code, and returns if it finds one. Otherwise it inserts a new ToolStripMenuItem after the last item with a lower code, with the Name, Tag and caption from GetCaption. The Show…Screen method walks pnlScreen.Controls. It returns an existing screen of its own type. It returns null if an IDataTransaction screen refuses ConfirmCloseForm. Otherwise it removes and disposes every control, sets the main buttons, creates the form, makes it m_currentScreen, clears that on FormClosed, shows it, and puts its Text in the status bar. The Store and Config copies also set TopLevel, FormBorderStyle, Dock and Tag and wrap creation in StartLoadingDlg/StopLoadingDlg. The PLU copy does none of this. Adding a top-level form to a panel's controls probably fails unless frmPLU's constructor already handles it, so that needs a look.

The fix is to stop copying. I will write one AddMenuEntry(code, name, captionKey, defaultText) that does the duplicate check and the ordered insert. It returns the new item, or null when the entry already exists, so each caller attaches its Click handler only to a fresh item. Report needs this null return, because it also hangs an upload sub-item under its entry and must skip that on a second call. I will also write a generic ShowScreen(code, factory) that does the lookup, the close confirmation, the teardown, the child-form setup, the Tag, the loading dialog, the m_currentScreen bookkeeping and the status text. The per-screen button states differ: PLU disables Upload, Config disables Delete and DeleteCheck. So they belong in the factory lambda rather than in a table of parameters. The factory must run only after the old screens are confirmed closed and disposed, as the button calls do now. If it ran earlier, a veto or an early return of the existing screen would change the buttons wrongly.

On ordering, the existing loop takes the index of the last lower-coded item, even if higher codes come before it. I keep that exact rule. The Report partial's comment also needs updating, since its old wording about Load and menu rights moves away with the shared code.

Tests should cover several cases. Calling AddPLUMenuEntry twice must leave one entry, placed after lower codes. Showing PLU twice must return the same instance. A refusing dirty screen must give null with the buttons unchanged. The PLU form must now be docked, borderless and tagged with MENU_PLU. Closing it must clear m_currentScreen.